In the luminaire maintenance data handler, the method that loads saved feature data into the view model uses three locals named data1, data2 and data3. Each holds the item data for one setting: the internal control gear reference temperature, the rated median useful life of the luminaire, or the rated median useful light source starts. The generic names make it hard to tell which local feeds which property. That makes the casts easy to misread and mismatches easy to miss during review. The locals should have descriptive names. Behaviour stays exactly the same.

The loading code suspends events on the view model before it touches anything. It then pulls three FeatureItemData entries out of data.ItemData, keyed by the FeatureSet.DiiADiagnosticsLuminaireMaintenance constants. From each one it reads the first row of FeatureData and casts the value to short, byte or ushort, assigns it to the matching view-model property, and finally resumes events. The logic is sound. The only trouble is readability. Each local is named data1, data2 or data3, so a reader has to look back at the lookup key to learn what it holds. The nearby comment warns that each cast must match the column type written by GetFeatureData, and vague names make that check harder.

I will rename the locals to referenceTemperatureData, usefulLifeData and lightSourceStartsData. I will not fold the lookups into the assignment lines. Inlining would drop the locals, but it would make lines that are already long even longer, and it would bury the step where a missing key throws. I also considered a small generic helper that looks up an item and casts it. It would change how and where exceptions come from, and that goes beyond a naming fix. Plain renames keep the control flow identical.

Nothing else changes. The key constants, the short, byte and ushort casts, the Rows[0] access and the SuspendEvents/ResumeEvents pair all stay as they are. So do the existing failure modes: an InvalidCastException for a boxed value of the wrong type, and an exception for a missing item or an empty table. These locals are declared inside the method body, so no other code can refer to them. I still need to do a quick search to make sure no other place in this method uses the old names.

No new behaviour needs testing. It is still worth having a round-trip test, if one does not already exist, that writes values through GetFeatureData and reads them back through this loader. That test would confirm that each of the three properties gets its own value, and it would catch any mix-up in the renamed locals.